The picture-book dubbing works list needs each row to show the book name, date and score, plus a delete button that asks for confirmation. Today it reuses the demo list's row. Scenes built for the list should hide the delete prompt by default. The details view's five star images should also start hidden, so only the earned rating appears.

The scene builder currently wires a `DubbingListView` panel with `List<DubbingPullToMore, DubbingItemInfo>`. That hands the real book list the demo row type, which cannot render `DubbingListModel` entries or offer deletion. The new `DubbingListItem` row reads id, book_name, date and score. Its delete goes through the list's `OpenDeletePrompt`, so the "DeletePrompt" child has to exist but start inactive. Otherwise it would be showing when the scene opens. I'll switch the generic argument to the new row and deactivate that prompt after building the list.

`DubbingListDetailsView` has one image per rating, Star1 to Star5 under ShareBG/ScoreBG. `ShowStar` is meant to enable one of them, so the builder should switch all five off. Looping over 1..5 and using `Find` on exact paths means a renamed child fails loudly with a null reference instead of quietly leaving stars visible.

`DubbingPullToMore` now reads `DataSourceMgr.Get` and branches on `bookListView`. `DeleteInfo` must also count the loading tip slot, using TotalItemCount + 1. A test should build both panels and check that DeletePrompt and all five stars are inactive.